In the online scores menu handler, the local holding the layout for the difficulty screen is called `layouterdd`. The trailing "dd" is unclear and reads like a typo. The name should say plainly what the variable is, so the handler is easier to read and matches the other menu code.

OnlineScoresMenuEntrySelected builds a GridMenuLayouter with 6, 150, 150 and TempleDeathLayoutPositions.With3IconsPos. It stores it in an IMenuEntriesLayouter local named `layouterdd`, then passes it straight into a new DifficultyMenuScreen with EDifficultyMenuScreen.OnlineScores and adds that screen for e.PlayerIndex. The "dd" suffix carries no meaning I can tell. It was probably a leftover from copying or a stray keystroke, and it makes the reader wonder whether it differs from some other layouter.

I am renaming it to plain `layouter` and not inlining the constructor into the AddScreen call. A named local keeps the line readable and likely matches how sibling handlers are written, though that is worth a quick look. The variable is local to this method and used in exactly two places, so both references change together and nothing outside the method is affected. Behaviour is identical. There is nothing new for a test to pin down beyond the project still building and the online scores entry still opening the difficulty screen.